In the test that checks the product list restores its state, the assertion for the user field text box reaches into the field control with an ad-hoc recursive Controls.Find plus Single. It should use the same lookup helper as the rest of the tests, so a missing or duplicated text box fails with a consistent, readable message.

Right now the assertion takes the single UcFieldControl inside pnlUserFieldsArea and calls Controls.Find("txtFieldValue", true).Single(), then compares its Text with "皖A12345". Every other lookup in this test goes through Ui.Find, for example the DataGridView "dgvProductList" and the Panel. This one inline search is the exception. If the name ever changes or matches more than once, Single throws a bare sequence error that says nothing about which control was missing.

I'll pass the UcFieldControl as the root to Ui.Find<Control> with "txtFieldValue" and read its Text. I ask for Control, not a concrete text box type, so the test doesn't depend on which editor the field control uses internally. I still need to confirm that Ui.Find searches child controls recursively, as the old call did with true. If it only looks one level down, nested text boxes would no longer be found. The expected value and the host.Close() cleanup stay as they are.